The acquisition code refers to two 8960 enum members by names that no longer match the current 8960 type definitions: the lithium-ion charger type and the 1:1 pulley ratio. Fix these references so the project builds and both behaviours stay the same: lithium-ion battery charging still reaches the firmware with its code, and A4 brake torque is still sign-flipped at 1:1.

Two places in this file use the old 8960 member names. In the power-supply type mapping, a battery of type LithiumIon whose charger type is ChargerTypeLithiumIonEnum._13S1P returns PowerSupplyTypeFiremware.LithiumIon, which the enum defines as 20. In the receiver path, when the form factor is A4, the load type is Brake and pRatioIndex equals PulleyRatio.Ratio01, flip is set to -1.0f. Those member names probably no longer exist under BraviBex8960, which now seems to name them ChargerTypeLithiumIonEnum.LithiumIon and PulleyRatio._1_1. I will point both references at the current names. Putting the old names back as aliases would also make it compile, but then each enum would carry two names for the same entry.

The risk is in the numbers. pRatioIndex is compared as an int, so _1_1 must keep the value Ratio01 had, and I still need to check that in the enum. I also need to check that no other code still uses the old names. Tests should cover two things: a lithium-ion charger still maps to code 20, and an A4 brake at the 1:1 ratio gives flip -1 while other ratios give no flip.